Three gameplay bugs need fixing. First, a red apple takes five seconds off the clock in every non-time-trial level, including survival levels, where the clock counts survival time and should never be cut. Second, a wandering cat that has turned 180 degrees moves left and right the wrong way in the world. When it hits a wall it can end up facing the way it was already heading instead of back the way it came. Third, on ice a horsey already sliding left can still be steered by touch, although ice should hold its slide.

In reduceTime, when timeTrial is false the horsey loses 5 seconds with no other condition. The survival and boss checks apply only in the time-trial branch. So a survival level that is not a time trial still has its time cut by an apple. The fix is to put the same !survival && !boss guard on the non-time-trial branch. I turn the existing apple test into a theory. Scene 2 should still end between -4.9 and -4.7. Scene 92, which is probably a survival level, should stay between 0.1 and 0.3, so the time keeps counting up with no cut.

The cat's movement relies on transform.Translate, which uses the object's local axes by default. After the cat turns 180 degrees about y, Vector3.right and Vector3.left reverse in world space. That breaks the wandering moves, the diagonals and the wall push-back in the Left branch. The fix is to pass Space.World on every horizontal Translate, including the 0.1 push and the 0.5 boss push. The up and down moves stay local, because a turn about y does not flip them. The comment that describes the old local-axis behaviour has to be rewritten. In the existing cat test, each time eulerAngles.y changes I assert that a facing of 0 follows movement to the left, and any other facing follows movement to the right. The existing farthest-distance bounds stay as they are.

For ice, touch steering is allowed when the horsey is off ice or when moveDirection.x <= 0 && moveDirection.y <= 0. That condition also holds while the horsey slides left or down. The intent is "only when stopped", so the check should be == 0 on both axes.

The icy-level test already leaves the horsey at y between 3.5 and 3.7. I then push Horizontal to -1, run one frame, and feed 20 frames of touch moves at (500, 100). The horsey's x should land between 3.8 and 4.2 and y should stay in the same range. That pins down that touch cannot redirect a slide that is already under way.